The game renderer leaks objects and leaves scenes in a changed state. Default textures and the identity colour-grade LUT are never freed when the renderer shuts down. Material copies made for transparent renderers stay alive after those renderers are unregistered. Vegetation checks instantiate a material just to read its shader. When shadows are turned back on for a renderer, its original light-probe, shadow-casting and receive-shadow settings are not restored. Updating the ambient map values can also fail when no camera control exists yet. All of these should be fixed so that repeated level loads and editor use stay clean.

Right now the renderer's teardown disposes `m_renderTargets` and unsubscribes from `GameState.OnLevelLoaded`. It does nothing with `m_defaultShadowTexture`, `m_defaultSpecularGlossTexture`, `m_defaultWhiteTexture` or `m_identityColorGradeLut`. These are probably created at runtime, for example through `CreateIdentityColorGradeLut`, so they are native Unity objects that survive until someone destroys them. Each time the renderer is set up again, another set is left behind. I want one small static helper that takes a `UnityEngine.Object`, skips null, and calls `Destroy` in play mode or `DestroyImmediate` in the editor. `Destroy` is not allowed outside play mode, and this renderer clearly runs in both. The same helper then serves every cleanup site.

Transparent renderers follow the same pattern. When one is removed from `TransparentRenderers`, the entry is just dropped. If the `DrawRendererParams` entry holds a `materials` array of per-renderer copies, those copies leak. Before removing the entry I look it up, and if `materials` is non-null I release each element. One thing still needs checking: whether those materials are really owned copies and not shared assets. Destroying a shared asset would break other renderers, and in the editor `DestroyImmediate` would even hit project assets. The registration path needs a look before I commit to this.

The shadow toggling code writes `LightProbeUsage.Off`, `ShadowCastingMode.Off` and no receive-shadows onto the renderer. On re-enable it only removes the instance id from `s_disabledShadows`, so the renderer keeps the "off" values for good. I'm adding a small struct that captures the three previous values, stored in a dictionary keyed by instance id at the moment shadows are disabled. On re-enable I restore from it and remove the entry. The dictionary also has to be cleared in the same place the other disabled sets are cleared, otherwise stale settings could be applied after a scene change. The lookup uses `TryGetValue`, so an id that is in the set but has no saved entry is not restored but also does not throw.

In the vegetation check, reading `meshRenderer.material` silently clones the material and assigns the clone to the renderer. That leaks one material per check and breaks batching. The code only inspects `material.shader.name`, so `sharedMaterial` gives the same answer without the side effect.

`UpdateAmbientMapValues` reads `OnyxMainCamera.MainCamera` and then computes shadow map dimensions, probably using `m_cameraControl`. If it is called before that field is set, for example early in a load or in the editor, it throws. An early return when `m_cameraControl` is null is the minimal guard. Nothing meaningful can be computed without camera control anyway.

Tests should cover several things. Disabling and then re-enabling shadows on a renderer whose settings are not the defaults must bring back its exact prior light-probe, shadow-casting and receive-shadow values. Clearing the disabled state must empty the saved settings too. Running the vegetation check must leave the renderer's `sharedMaterial` unchanged. Unregistering a transparent renderer must destroy its copied materials. Tearing down the renderer, in play mode and in edit mode, must leave the four default textures destroyed without errors.